In the slow-aim handler of SlowAim, the local variable that holds the cue rotation amount is called `set`. The name says nothing about what the value is and reads like a verb or a keyword, so the drag-to-rotate logic is harder to follow. Rename it to something descriptive, with no change in behavior.

Inside the `CanSlowAim` branch, a local starts at 0f and is later assigned `difference * Constance.SpeedSlowAimRotateCueInBoard`. `difference` is the frame's vertical drag. The local then gates `WhiteBallController.Instance.SlowRotateCue`: the call is made only when the value is nonzero, in both the "3D" branch and the other branch. The value is the angle the cue rotates by this frame, but it is named `set`. That name hides its meaning, and in C# it also looks like the `set` accessor keyword. I am renaming it to `rotateAngle` so it matches the comment above the assignment and the argument it supplies to `SlowRotateCue`.

This is a pure rename of a method-local. No field, signature or other file refers to it, so nothing outside this method has to change. I am leaving the duplicated 3D and non-3D branches as they are, even though they are identical, because merging them is a separate cleanup. A rename is the smallest change that makes the intent clear. No new test is needed. Existing slow-aim behavior, rotation proportional to the drag and no call when the drag is zero, should stay exactly the same. A compile plus a quick manual drag check is enough to confirm it.